The battle damage estimator is cluttered with explicit conversions to double on every read of attacker and defender parameters: balance, critical, attack, magic, special attack, special chance, defence and resistance. They make the master-attack and card-attack paths hard to read next to the comments on what each value means. I'd like these sections cleaned up so each assignment reads as plain arithmetic on the parameters. The estimates must stay exactly as they are today, because the estimator's numbers are what users rely on when judging fights.

In the master-attack branch and the per-card branch, every value that feeds the damage roll is cast to double before use. Examples are `chara.Param.balance * 0.01`, `currentCard.CardParam.s_per * 0.001`, `currentCard.CardParam.satk * elementFactor`, and the plain copies of `defParam.def` or `defParam.rst` into `def`. The parameter fields are probably integers. Each product already involves a double, either the 0.01 or 0.001 literal or `elementFactor`, and `def` is probably declared as double. So C#'s numeric promotion gives the same double result with or without the cast, and the casts are noise. The bigger risk is that they hide the one thing that matters: a percentage or per-mille field must never be divided by an integer constant. Once the casts are gone, the double literal stands out as what prevents integer arithmetic.

I'm choosing to strip the casts rather than change the parameter fields to double or add helper properties like a balance ratio. Either of those would spread into other code and serialization for a readability fix. Each stripped line needs a quick check that it still involves a double. If any field turns out to have no implicit conversion to double, the compiler will reject that assignment instead of silently changing behaviour. For `def`, I need to confirm its declared type is still double so the defence value isn't truncated. I'm not touching the special-attack check, the SP deduction or the immune-defender handling.

Since the arithmetic shouldn't change, the useful test runs the estimator with a fixed-seed `random` over a few attacker and defender setups. It should cover a physical type-1 attacker, a magic attacker, a card whose special fires, and an immune defender. Each result should match a stored value exactly.